Two bugs in the lighting model's properties pane. The background gradient built from the color list never reaches the last color at the far edge. Clearing the room-mapping dictionary can leave the reflection-type combo box with a selection that no longer exists. Both should behave correctly.

In the gradient loop, each stop's Offset is set to j / colors.Count. With n colors, the last stop lands at (n-1)/n rather than 1.0. The final color therefore only fills the tail of the gradient, and the spread is skewed. Dividing by colors.Count - 1 spaces the stops evenly from 0 to 1. A single color would make that a division by zero, giving NaN, and two colors already give 0 and 1. I need to check whether colors can hold one entry here, because a guard may be needed. A test should pin the first offset at 0 and the last at exactly 1.

When dictName is empty, the code removes the Mapping reflection-type item from m_ReflectionTypeCBX. If that item is currently selected, removing it drops the selection, and whatever reads SelectedItem next is probably left inconsistent. So before the removal I check whether SelectedItem equals the mapping constant, and if it does I reset SelectedIndex to 0. Doing it in that order lets the selection-changed handling run against a valid item.